The tray's balloon toasts for critical notifications and wallet warnings stopped matching the notice shape. The notice returned by NotificationsDto.Toast and WalletDto.Toast now carries its text as Body, not Message, so the tray no longer lines up with it. The tray should show each notice's title and body text again, so users still see critical service notices and wallet warnings as tray balloons.

In NativeTray's snapshot handling, the code asks NotificationsDto.Toast, and then WalletDto.Toast, for an optional notice. When the icon is visible, it copies the notice's Title and Message into the balloon and shows it for 6000 ms, with an Error icon for notifications and a Warning icon for wallet notices. The notice value now exposes Body, matching the Body field that notification items already have (the new tray test builds an item with Title "Down" and Body "Service down"). So the reads of notice.Value.Message are stale and need to read notice.Value.Body. I could keep a Message alias on the notice instead, but one name matching the item field is clearer than two. Because both toast sites share the same notice value, I change both the same way.

Nothing else in the handler changes: the visibility check, the icons, the timeout, and the updates to seenNotifications and lastWallet stay as they are. The change only compiles if both Toast methods really return the renamed shape, so that still needs a look. A test should check that a critical notification's body is the text the toast carries, and that a first snapshot with no prior seen set produces no toast, as the test already expects.